Several URL- and token-building methods in this data class assign a freshly built string to a local variable and then return that variable on the very next line. This happens in the mip URL builder, `GetMidLevelTextureUrl`, the Android platform token method and the descriptor pack URL builder. The extra locals add noise and get flagged by style checks. Please tidy these methods so each returns its value directly. Every returned string must stay exactly the same, because any difference would break texture and descriptor loading paths.

In four places the code concatenates a path or token into a local and returns it straight away: `mipUrl` in the priority-sort mip branch, `midLevelUrl` in `GetMidLevelTextureUrl`, `platform` built as "apk_" plus `mAndroidTextureFormat`, and `descriptorPackUrl` in the descriptor pack URL method. None of these locals is logged, checked or used again, so they only lengthen the methods. Returning each expression directly reads better and matches what linters expect.

This is a mechanical refactor. The concatenation order, the separators, the "_2" and "_lodmedium" suffixes, `PRIORITY_SORT_KEY_MIP`, `MID_LEVEL_TEXTURE_DIR` and `DataManager.PACK_EXTENSION` all stay exactly as they are. The surrounding control flow stays too: the `underscoreIndex >= 0` branch and its else path, the Android format logging that runs before the token is returned, and the `mHttpRequests || Config.Inst.WAIT_FOR_CDN_PATH` condition that picks the platform for descriptor packs. One small wrinkle is that the descriptor method already has its own `platform` local, separate from the one I'm removing in the Android token method, so nothing clashes. I'm leaving the other locals alone, for example `underscoreIndex` and the descriptor method's `platform`, because they carry real logic.

No callers need to change, because signatures and return values are unchanged. A test should check exact output strings. "tex/ship.png" should map to "tex/lodmedium/ship_lodmedium.png", with separators as `Path.GetDirectoryName` produces them on the target platform. It should also check the mip URL for a filename with an underscore, and the descriptor URL with and without the platform token, so that any change to the concatenation is caught.